A payment type named something like "Kreditkarte" or "Credit card" is currently classified as electronic cash (EC card), because the card check wins. Credit card payments should map to the credit cash-flow type. That type should in turn produce the credit card payment type, so journals report them correctly.

The name-to-CashFlowType mapping lowercases the type name and checks for "karte" or "card" first. The existing comment calls that order intentional, so "Cash card" becomes ElectronicCash rather than Cash. The side effect is that "Kreditkarte" or "Credit card" also hits that branch and never reaches the Credit check further down. I'll keep the ordering, because it still matters for cash cards. I'll just leave the card branch when the name also contains "credit" or "kredit", so those names fall through. That is narrower than reordering the checks, which would risk breaking the "Cash card" case. I still need to confirm that the later branch matches "kredit"/"credit" and returns CashFlowType.Credit.

On the reverse mapping, CashFlowType.Credit currently returns PaymentTypeEnum.Kredit. Since Credit is now reached through credit cards, it should return PaymentTypeEnum.Kreditkarte instead. I should check who else relies on Credit → Kredit, since that changes for every caller. Tests should pin down a few cases: "Kreditkarte" and "Credit card" map to Credit, "EC-Karte" and "Cash card" still map to ElectronicCash, and Credit maps to Kreditkarte.